The autopilot output handler no longer builds against the reworked alert API. Its status, debug and AUV bridge messages still use the timestamped Info and Warning helpers, which probably no longer accept a timestamp in that form. The handler needs to compile again without changing what the operator sees. Status and debug output should still raise informational alerts. Bridge messages should still map severity to information, warning or error. Each alert should keep its current id, including the per-source bridge id so a source replaces its own alert, and should still carry the time it was raised.

Today the autopilot output loop calls AlertAbout.Info for ApStatus (id "OBH_AP_STA") and ApDebug (id "OBH_AP_DEB"). For AUVBridgeStatus it switches on eSeverity. Information goes to AlertAbout.Info and warning to AlertAbout.Warning, both with the id "OBH_4956723_" plus the bridge Source. Error goes to AlertAbout.Error. Every call passes DateTime.Now. Elsewhere the alert calls are moving to a different shape. Untimestamped Info and Warning calls now take an id and a message, and the trailing null goes away. Typed alerts go through AlertAbout.Alert with an AlertAbout.AlertType. That suggests the four-argument Info and Warning overloads I rely on are probably gone, and the typed Alert call is the way to attach a timestamp.

I will route the informational and warning calls through AlertAbout.Alert with AlertType.Info or AlertType.Warning. I keep the id, the message text and DateTime.Now exactly as they are. The other option is to drop the timestamp and use the two-argument Info and Warning. That would lose the time these alerts carry today, so I won't do it. The comment about the Source-based id still holds, because the id string doesn't change. I leave the Error branch on AlertAbout.Error with its timestamp. I still need to confirm that overload survives the API change, because if it doesn't, that branch needs the same treatment.

The Info and Warning overloads probably carried timestamps for other callers too, so a project-wide search for them is worth doing. A test should feed one output message of each kind through the handler: status, debug, and bridge messages at each severity. It should check the alert type, the id (including the Source suffix), the message text and the timestamp. It should also check that two bridge sources produce separate alerts, while repeated messages from one source replace its alert.